Validating a value against an options-based attribute fails with a null reference exception when the attribute's Options have not been assigned yet. Unassigned options should behave like an empty list, so that validation returns the normal "not a valid option" error message instead of crashing.

The validation method checks the incoming valueToAssign against Options. It accepts null only if Options itself contains null, and it accepts any other value only if Options contains it. Both checks call Options.Contains directly, and both error messages pass Options to string.Join. When Options has not been set yet, the first check that reaches it throws. I want that case treated as an empty list. I'll take a local currentOptions that falls back to a new empty List<TDbItem> and use it in both conditions and both messages. I prefer this to an early return with a separate message, because the existing error paths stay as they are and there is no extra branch to maintain.

With empty options, null is rejected and so is any non-null value. Each error lists nothing after "Choose one of:". The early checks above this block are left as they are. A test should run validation with Options unset, once with null and once with a non-null value. Both should return false with the expected message and throw nothing. Assigned options should keep validating as before.